When a client asks for a timeline's updated activities without an "updated after" timestamp, the link the server builds drops the time range. It points at the bare activities endpoint, so the client gets activities for the whole timeline instead of the window it asked for. The link should still carry fromTime and toTime when no timestamp is given.

In Uris.TimelineUpdatedActivities, a null updatedAfterTimestamp makes the method fall back to TimelineActivities(timelineKey). That returns the plain activities URI, which has no placeholders. The Replace calls that follow are meant to fill in fromTime and toTime, but here they find nothing to replace, so the range silently disappears. The existing comment already describes this behaviour. The fix that fits the code is to build the null-timestamp case the same way as the other branch: call CreateUri with "timelines/" + key + "/activities" and only the "fromTime" and "toTime" parameters. That way the existing Replace chain fills them in and the URI has no stray updatedAfterTimestamp placeholder. I don't want to append query strings by hand, because that would duplicate CreateUri's formatting. I'll update the comment to match the new behaviour.

For the test, I'll build a Uris over a UrlHelper with a DefaultHttpContext whose scheme is http and host is "server". I'll pass null for the timestamp with 2026-01-01 and 2026-01-02 and assert the exact string http://server/api/timelines/t1/activities?fromTime=2026-01-01T00:00:00&toTime=2026-01-02T00:00:00. This pins down the path, the parameter order, the date format, and the absence of any updatedAfterTimestamp parameter. The test file needs using directives for the Links and Web namespaces.